Nothing pins how the premium panel shows the time left. It should count down in a days, hours, minutes and seconds format and show "EXPIRED" once the period ends. Without coverage, a broken countdown or a missing expired state goes unnoticed.

The test file already drives the UI through Menu and Host for the customizer, but nothing checks the "PremiumTime" label. I want a new test class that loads the menu and writes a start and expiry time into ObscuredPrefs. The expiry is a few seconds ahead of now, with now taken as seconds from DateTime.Now ticks. The panel probably measures time on that same basis, but I still need to confirm it. Using Menu.Tap to open the panel is an assumption about how it is reached, and that also needs a look.

Timing is the risky part. After the waits, the exact seconds left can drift, so the first check allows 0d : 0h : 0m and then any second from 0 to 3. Days, hours and minutes must be zero. Next, rather than guessing a fixed delay, I sleep until just past the expiry and give Host a short wait so the label can refresh. Then I require the exact text "EXPIRED". Those two states are the contract the test fixes.